FTPS sessions need test coverage and a fix for clearing the command channel (CCC). Uploads and downloads over explicit and implicit FTPS should work with the data channel encrypted. A session whose command channel is cleared, whether at logon or later through the advanced "set connection to private" command, should still list, upload and download. Today the reply after CCC can be misread because the server's TLS close alert gets in the way, so the clear-channel session breaks.

Today the client is a plain FluentClient, and Config.EncryptAuthenticationOnly is set from Server.ClearCommandChannel, so FluentFTP sends CCC itself after login. It does not read the server's TLS close_notify first, so that alert gets read as part of the next reply and the session breaks. Also, DataConnectionEncryption is set straight from Server.EncryptDataChannel. But FluentFTP encrypts data connections only while the command channel is encrypted. So after CCC the data setting has to be off as well, or the data transfers probably fail.

I'll subclass FluentClient as ClearChannelClient and use it where CreateClient currently returns a FluentClient, both with no proxy and in the default case. It overrides Connect: it turns EncryptAuthenticationOnly off for base.Connect and restores it in a finally block. If clearing was asked for and the stream is encrypted, it sends CCC itself and throws FtpCommandException on failure. It then reads the close_notify with a one-byte read, deactivates encryption and sets EncryptionMode to None. The proxy clients still send CCC through FluentFTP's own path, so that needs a look later. SetCCC reconnects, so it goes through the same Connect override. Its comment should no longer credit FluentFTP with sending CCC. The tests should cover transfers under both explicit and implicit FTPS, plus a cleared session reached both ways, by logon flag and by the advanced command. Each test downloads and compares the file content.